Fetching a cached AstroBin image through the scheduled-target API service returns an empty or null image, even though the server responds successfully with the image data. The client should read the server's image data and content type correctly so scheduled-target images display.

Right now the method calls EnsureSuccessStatusCode and then reads the body straight into a nullable (string, string) tuple. System.Text.Json does not bind to ValueTuple's Item1/Item2 fields by default. The server probably also sends a named object rather than a tuple shape. So the read either fails or produces a tuple with null members, and that bad result then goes into the cache. The Targets API namespace already has AstroBinCachedImageResponse, which probably matches the server's payload. I'll deserialize into that type, then map ImageDataBase64 and ContentType into the tuple.

I prefer this over turning on IncludeFields in _jsonOptions. That option would affect every call sharing those options and would still depend on Item1/Item2 names. Keeping the tuple as the local result leaves the null check, the cache cleanup and insert, and the return value untouched. A null body gives a null result, so nothing is cached. I should check that the DTO's property names match what the server emits under _jsonOptions. A test should return a JSON object with imageDataBase64 and contentType and assert that both tuple values come back and are cached. It should also assert that a JSON null body yields null and adds no cache entry.